Under Mono, the friend and banned login lists in the settings form cannot be edited properly. Deleting a login with the Delete key removes the row, but the change is not recorded, so it comes back the next time the settings open. The context menu's Add, Change and Delete items do not work at all. Stray characters end up in the cell, and the wrong row can be affected. Deleting a login by key or from the menu should stick after OK and reopening. Add should start typing in the list's empty last row, and Change should edit the current login.

Today, under Mono, the constructor already turns off AllowUserToAddRows on dataGridViewFriend and dataGridViewBan. It appends an empty row to each bound table, so a new login is typed there. Deleting still relies on the grid's own handling. The list is marked as changed only through dataGridViewFriend_UserDeletingRow and dataGridViewBan_UserDeletedRow. Mono's grid deletes rows without raising those events, so the deletion never counts as a change. The context menu handlers drive the grid through SendKeys: Ctrl+End and F2 for Add, F2 then Shift+Home for Change, and Delete for Delete. Mono types {F2} as "q" and {Delete} as ".". Its grid also starts an edit on the right click that opened the menu, so the keystrokes land in a cell editor.

For the key, I turn off AllowUserToDeleteRows on the two Mono grids and handle the Delete key in PreviewKeyDown myself. A single helper, deleteLogin, serves both the key and the menu. It takes the current row index and returns if that row is the empty last one. It then calls the existing friend or ban handler with a null event argument so the list is marked changed, the same way the Windows path does. That null is only acceptable if those handlers never touch e, which I still need to check. The helper deletes through the table's DefaultView at that index, which assumes the view order matches the grid rows. Mono's grid would otherwise keep the deleted row as its current row, so I clear CurrentCell before the delete and afterwards set it to the Login cell of the row now at the same index. That row always exists, because the empty last row is never deleted.

For the menu, I take contextMenuStrip1.SourceControl as the grid. A grid with AllowUserToAddRows false marks the Mono path, so Windows keeps its SendKeys code unchanged. On Mono, Add cancels the edit the right click began, moves to the empty last row's Login cell, and calls BeginEdit(true). Change calls BeginEdit(true) on the current cell, which already selects its text. Delete cancels the pending edit first and then calls deleteLogin. If the edit were left open, its value could be committed into the row being removed.

The dataGridViewOnlyObjects grid keeps AllowUserToAddRows on, so the menu still uses SendKeys there. That matches the existing behaviour for that grid on both runtimes. One edge case is a right click on the empty last row followed by Delete: deleteLogin returns without doing anything, which is what I want. Cast to DataGridView is fine because the menu is only attached to these grids, but I should still confirm that.

A test should seed three friends and three bans. For each list it should delete the first row with the Delete key and then, after a right click (WM_CONTEXTMENU), delete the new second row through the menu's Delete. It then checks that Add on the ban list edits the last row and that Change on the friend list edits "Cal". Finally it clicks OK, reopens the settings, and verifies the persisted lists hold only the remaining logins.